File-sharing conflicts never reach the user. The interface methods for listing, describing and solving them are empty stubs, and a new conflict that cannot be resolved automatically arrives silently. Such a conflict should bring up the conflict list so the user can pick a version.

In the conflict manager, incoming warnings are wrapped as FSConflictElement objects and added to fConflictForUI. Auto-solvable ones are then cleared through ConflictSolved. Nothing tells the user about the rest. DumpConflictsState already builds the XML of all conflicts, but it is private, so the interface's GetAllFSConflictData can only return an empty string. I am making it public so the interface can return it. I am also wiring the solve, delete, single-conflict data and user-choice methods to syncEngine.FSConflicts. The element's XML has to be reshaped into the network/folderid/attention form that the list and dialog read.

While building the UI elements, I set an askUser flag whenever an element is not Auto. After the auto-solvable conflicts are solved, I call ShowConflictList if any element needed the user. I chose this over opening a dialog per conflict so the user picks from the list. A test should feed one non-auto warning and check that the list appears. It should also check that a batch of only auto-solvable warnings does not open it.